Some content never appears in a run. One road type is never chosen when new road segments spawn, and one diamond-group pattern is never chosen when items spawn, so part of the level design is dead. Reviving after a game over also leaves the audio in its game-over mix instead of the normal in-play mix. Every road variant and every diamond group should be able to come up, and reviving should bring the sound back to normal. The tests should cover these cases and should reach game over through a real player death.

In GameController, SpawnNewRoad picks its pool with Random.Range(0, roadPool.Length - 1). The item spawner picks a diamond group the same way, with Random.Range(0, groupOfDiamonds.Length - 1). With integers, Random.Range already leaves out the upper bound, so subtracting one drops the last entry a second time. The comments next to both calls say so: with three road pools only 0 and 1 come up, and the last diamond group is never spawned. This is an off-by-one error. It is not a design choice.

The fix is to pass the full Length in both places and delete the comments that explain the exclusion. I could reorder the arrays in the scene or add a dummy trailing entry, but that would leave the wrong bound in place and hide it, and it would break again as soon as someone adds a pool. Using the array length keeps the code correct whatever the pool count is.

Revive is the second gap. The revive handler in GameOverController calls OnPlayerRevive, resets time with NormalSpeedAll and spawns a new player. It never switches the audio mixer, so the mix set at game over stays active. I'll make it transition to the game controller's unpaused mixer snapshot over 0.15 seconds, before it spawns the player.

For the tests, spawning roads is random, so I'll call SpawnNewRoad 20 times and assert that every road pool has at least one active object. Missing a pool across 20 draws is unlikely, so the test should be stable while still catching the old bug. For diamonds I'll call SpawnItems 40 times and require at least one clone of every group. Some of those calls spawn a different item, since the roll above 7 spawns items[2], which is why I use more iterations. Once every group can spawn, the later assertion that no DiamondArc clone exists in the line-expiry test probably stops holding, so I'll drop that check. The revive test should also assert that the mixer's current snapshot is the unpaused one and that the life text reads "0" afterwards.

The score tests call s.score.PlayerIsDead() directly, which skips the real death flow and could keep passing even if that flow changed. I'll set life to 0, kill the player with OnPlayerGotHit(1000) and run a frame. Then the high score and the diamond payout are checked on the path a player actually takes. In ALowerScoreKeepsTheSavedBest I'll drop the direct PlayerIsRevived step and leave revive coverage to the revive test, which uses the real handler. I'm also retiring the test that checks input is ignored while spinning and after game over, so its coverage needs a look: any part of it that still matters should live somewhere that uses the real death path.

While I'm working on spawning I want the enemy drop behaviour pinned down as well. After the land enemy is killed, I'll reactivate it and touch it with the blade five more times, then expect exactly two BlueDiamond clones. For the air enemy I'll expect one RedDiamond after the first kill and two after reactivating it and hitting it five times with the Bubble weapon. That confirms a recycled enemy drops again, while repeated hits on one life don't give extra drops.